The piping length and height checks in this VRF_SN form name the length unit preference with a member the enm_Preference enum does not seem to have. Other forms are being moved to the enum's current member names, and this file should be too, so that it builds against that enum. The checks must keep working exactly as before. The entered length and height are still compared with the table limits using the same rounding. Limits of zero or less still skip a check. The same range messages still go to the numeric boxes.

The validation reads the length limits and Lmt_PipeHL from a table row. It formats each limit with formatstdDegitDouble. The entered value goes through formatStdDegitRoundDown before it is compared with the maximum, and through formatStdDegitRoundUp before it is compared with the minimum. Every one of these calls passes enm_Preference.Lingth as the unit preference. In related forms, the enum is now referenced as enm_Temperature, enm_Capacity and enm_Length. Old names such as Temperature, Capacity and PipingLength are being replaced in those forms. Lingth is probably a leftover name that no longer matches any member, so this file would not compile. It would also be the only caller still using that name.

The fix is to point every length-formatting call here at enm_Preference.enm_Length. The other forms already use that member for piping length labels and digit formats, so this one should match them. Adding an alias member to the enum to keep Lingth alive is the other option. I'd rather not do that, because it would leave two names for one unit across the project, and every other caller is converging on the enm_ form. I should search the rest of the project for remaining uses of Lingth, PipingLength and the unprefixed names, since further files are changing as well. I also need to confirm that enm_Length really maps to the same unit setting the old name was meant to select.

Nothing else about the checks should move. The num3 and num5 guards stay as they are, and so do the rounding directions, the ValueInRangeErr arguments and the "0" lower bound for height. A test should cover a length that exceeds the maximum only in decimals hidden by the display precision and confirm it still passes. It should check that a clear overshoot sets the error on the numeric box. It should also confirm that the height check is skipped when Lmt_PipeHL is zero or negative, and that the displayed unit follows the user's length preference.